Importing a sheet in the nkaisen Excel import/export screen can end in an exception during Excel cleanup when the workbook or application reference is not a COM object. Cleanup should never break the import, so its own error check and data work still run. The other Excel import screens should behave the same way.

Today the import quits Excel and then calls Marshal.ReleaseComObject on objWb and objXls with no check. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That exception leaves the cleanup block early, so the ErrorMsg that ExcelImportEX fills in is never looked at. I will call Marshal.IsComObject first and release only when it returns true. A Try/Catch around the release would also work, but it would hide every failure there. The IsComObject test skips only the one case that does not apply.

IsComObject does not cope with Nothing; it throws too. So whether objWb can ever be Nothing at this point still needs a look. The same guard belongs in the sibling import screens: KAIJO, player, KIROKU, team_player and the base Excel_Import_Export.

A test should show two things. A real COM workbook and application are still released after Quit. A non-COM reference causes no exception, and the ErrorMsg check is still reached.